The under-contract listing details page does not show the listing's status in plain words with its MLS number. It should display something like "Under contract - MLS# 710004", taken from the readable status texts rather than the internal status name, so visitors understand the listing's state.

The existing test only checks that the under-contract page at /under-contract-property?ListingName=710004 renders the address "8 Ocean Avenue, Marblehead, MA 01945". It says nothing about how the status is presented, so a page that prints a raw enum-style name, or no status at all, still passes. I want the test to require a listing-status div holding the human-readable status, "Under contract", followed by " - MLS# 710004". Since only this test file changes, the page probably already renders that div from the ListingStatus texts, and the test guards it against regressing to the status name.

I keep the fetched page in a local variable so both assertions read the same response, and I assert on the exact markup, class name included, so a change in wording or a missing MLS number fails. I keep the sold-property check as it is and leave its status text unasserted for now.